The hardware factory keys each application's channel collection with identifiers that no longer match the application enumeration. The VNA and high-accuracy power meter entries use names that the enumeration probably doesn't define the same way, and SNP is referenced before it has a value of its own. The real and simulated module setups should key their channel collections by the same application identifiers that callers use to look up channels, so the build succeeds and each lookup finds the intended collection.

The real device setup registers three named channel collections: "VNA_APP", "PMR_APP" and "HI_PM_APP". It then fills appChannels under ApplicationEnum.VNA, PowerMeter, HiPowerMeter and SNP, with SNP reusing the "VNA_APP" collection. The simulated setup adds only a VNA entry and a PowerMeter entry. The application enumeration is being reshaped, and SNP is getting its own value, 302. The keys here have to follow that, so I rekey the VNA entry to ApplicationEnum.VnaTR in both the real and the simulated paths, and the high-power meter entry to ApplicationEnum.HiAccuracyPM in the real path. The named registrations stay as they are, because they are internal strings and not part of the enum. Renaming them too would only add churn.

Because appChannels.Add throws on a duplicate key, I need to confirm that VnaTR and SNP end up as distinct enum values, since they map to the same collection. HiPMHam gains IPowerSensorMeasurement and IHamChannel, probably so it fits the channel collection behind "HI_PM_APP". The unused PublicInterfaces using in VnaHamFactory can go. Anywhere else that still names the old members needs a look. A test should check that, on a real device, VnaTR and SNP resolve to the same collection and HiAccuracyPM resolves to the high-power meter channels. On the simulated module, it should check that a HiAccuracyPM request still falls through to the mock channel in GetApplicationChannel.